Under Mono, the main window misbehaves in two ways. Clicking into a control on an MDI child makes that child active, but the main form's resources are not updated for it. The message-log cleanup also deletes the five log files it is supposed to keep. Both should work the same as they do on Windows.

The main form updates its resources only in frmTop_MdiChildActivate, which runs off the MdiChildActivate event. Under Mono, clicking into a child's controls activates that child without raising that event, so the resources stay on the previous child. I want each child's own Activated event to call the same handler, so nothing is duplicated. I can find the MdiClient among the form's Controls and, on its ControlAdded, attach the handler to each new child. The cast to Form should hold because the MdiClient only holds child forms. On Windows both events may now fire, so the handler probably runs twice per activation. I still need to check that it is idempotent.

The log cleanup keeps a file only if logFile.FullName equals an entry in strLogFiles exactly. If the stored paths are built with a different separator or form than FullName returns under Mono, nothing matches and every file is deleted. All the files live in m_MessageLogDirectory, so comparing logFile.Name with Path.GetFileName of each entry is enough. It also does not depend on how the separators are written. The plugin loader's exclusion list has the same separator problem and needs Path.Combine instead of hard-coded backslashes. A test should check that, under Mono, the five log files survive a restart while stray files are removed, and that clicking into a child's controls updates the resources.